Window message numbers are hard-coded as bare integers across the forms, for example 1025 and 11023 in this form's WndProc. A poster and its handler can drift apart unnoticed. Message numbers should be defined in one named place so senders and receivers stay in step.

This WndProc matches m.Msg against the literals 1025, for each source sentence, and 11023, for the end of the source. Other forms compare against the same numbers, and one of them writes the first as 0x400 + 1. Still others post 1034, 1045 and similar values to the main form, and 3024 to an owner form. Nothing ties the number a sender posts to the one its handler tests. A typo or renumbering would silently break the macro flow. I want a single shared set of named constants, with GETSOURCE and SOURCEEND used here. An enum would need casts at every comparison and every PostMessage call, so plain int constants fit better.

The values must stay exactly 1025 and 11023, otherwise the COM side that raises these messages stops matching. That needs checking where the constants are defined. Every other form that handles or posts these messages has to switch over together. A test should pin each named constant to its old numeric value. This form's branches should still fire on 1025 and 11023.